The Sort Selection refactoring accepts a selection that starts before the first element and also runs past the last one, even when the trailing part holds non-whitespace text. That text should block the refactoring, because sorting would otherwise ignore or mangle it.

IsValidSelection checks for extra selected text in two places: before the first element and after the last one. The checks are chained with else-if, so once the selection begins before the first element's range, the trailing check never runs. A selection with leading whitespace can then cover trailing code or comments past lastRange.End and still pass as valid. The doc comment even states this asymmetry, but there is no reason for it, since stray text on either side is just as wrong.

The fix is to make the trailing check an independent if, so each side is tested on its own, and to update the summary to say both sides are checked. The existing comparisons stay as they are: a side is only checked when the selection actually extends past that element boundary. Tests should cover a selection with leading whitespace and trailing non-whitespace, which should now be rejected. A selection with whitespace on both sides should still be accepted, and single-sided cases should behave as before.